Pivot tables built from the query editor come out wrong. With one grouped column and one summed column, the table should show one row per item, a "Sum of balance" total for each, and a grand total. Instead, settings saved for different select and sort items seem to overwrite each other, so the stored query no longer matches what the user chose.

Each indexed name property, such as SortItemColumnName(index) or SelectItemGroupName(index), should return the base name from its parameterless overload with the two-digit index appended. But inside a VB property getter, the bare property name refers to the getter's own implicit return variable, which is still empty at that point. It does not refer to the overload. So every one of these getters probably returns only "00", "01" and so on. The column, alias, path, order-by, aggregate, formula, type, range, visible, group and format-string entries for the same index then share one key and overwrite each other. That would explain the pivot losing its Sum grouping.

The fix is to qualify each call with Me. That makes the compiler resolve to the member overload instead of the return variable, with no renaming and no changes to callers. I apply it to every indexed getter in this file and to the matching Select item getters in NameManager. A test should drive the editor path: a grouped "name" column and a "balance" column set to Sum, updated with Excel in manual mode. It should then check the header row, the per-item totals and the "Grand Total" row. Names that were already stored under the colliding keys probably still need a look.